The media converter that turns a video file into recording messages is hard to use safely and can't be customised. It allocates native memory and never gives it back, and callers have no way to scope its lifetime. A caller also can't inspect, change or drop a video frame, an audio packet or a finished message before it is written. The GPS movie plugin should release the converter once conversion ends. It also fails when a position track has no "times" list, which the orientation track already tolerates. All of this matters for long batch imports and for partial or odd JSON input.

The converter is driven from native code. The native side is created with the file name and four function pointers: video codec info, audio codec info, video packets and audio packets. It then calls back into managed code as it demuxes. The codec callbacks fill `_videoStreams` and `_audioStreams` with an id, codec and time base for each stream index. The packet callbacks build `IVideo`/`IAudio` data through the `IMessageFactory` and hand messages to the `IRecordingWriter`. The video stream is written as "cam" plus the stream index, and audio as "audio". The GPS plugin builds one converter per run and calls `Convert()`. Nothing tears the native object down, so each run leaks the native converter and the ANSI file name buffer from `Marshal.StringToHGlobalAnsi`.

In the constructor, I store the four callback delegates in fields before calling `Marshal.GetFunctionPointerForDelegate`. This matters more than it looks. If I passed a method group or lambda straight in, the delegate could be garbage-collected while native code still holds the pointer, and the next packet would jump into freed memory. Each unmanaged signature gets an explicit Cdecl `UnmanagedFunctionPointer` delegate type. The key-frame flag is marshalled as a one-byte bool, because the native side presumably passes a C `bool` and not a four-byte BOOL. Tearing down goes through a small static `Destroy` that frees the native converter with `Marshal.FreeHGlobal`. The converter class also has to become disposable, with its dispose path freeing the file name buffer as well. I still need to confirm the native `Create` allocates with a matching allocator.

Timestamps go through one `Stamp` helper, so video and audio share the arithmetic. The stored time base is inverted relative to ffmpeg's, so seconds are pts times denominator over numerator. I do the multiply in double before converting to ticks, so large pts values don't overflow a long. `startTime` arrives as a `ValueType` and is unboxed to `DateTime`. The plugin anchors it at the position track's start, so frames line up with GPS stamps. A pts that arrives for a stream index the codec callbacks never registered is simply ignored rather than throwing inside a native callback.

For customisation I'm adding three public delegate types: per-message, per-video and per-audio. Each one is given the object and returns it, possibly replaced, or null to drop it. I'm choosing this over events, because a filter chain needs a return value, and subclassing doesn't work with a converter built directly by plugins. The video and audio hooks run after the UTC and pts coordinates are attached, so a hook sees fully stamped data. For video, the message hook runs on the assembled message just before `Write`.

In the GPS plugin, the converter moves into a `using` block so the native side is released even if `Convert` throws. The position loop gets the same null guard on `times` that the rotation track already has. When `times` is absent, the loop now does nothing instead of throwing. The doc comment on `times` should say that both tracks are checked now. Other callers of the converter probably need the same `using` treatment, and I'll search for them.

Tests should pin down several things. `Stamp` with a known time base gives the expected `DateTime` offset. A video or audio hook returning null results in no write for that packet, and a message hook returning null suppresses the video write. Disposing the converter releases it, which is worth running repeatedly over a short file while watching memory. The GPS plugin should complete on JSON whose position track has no times and produce no position messages.